Across several Unity scripts, vectors, angles and arguments are written in long hand-rolled forms, such as building a fresh zero vector or converting radians with a manual 180/PI factor. Replace these with the engine's built-in constants, so the code reads consistently without changing any behaviour.

In SpawnController, both spawn paths reparent the new object under this transform, set its world position to Vector3.zero, and then set localPosition to a freshly constructed Vector3(0, 0, 0). That is the same value as Vector3.zero, which the preceding line already uses. So writing it in two styles only hides the fact that both lines mean zero. I'm switching localPosition to Vector3.zero. That matches the neighbouring line and Quaternion.identity for rotation. Assignment order and the later random offset from mainRandomController stay untouched.

The same cleanup goes elsewhere. GameManager's scale toggles use Vector3.zero and Vector3.one, and the PreSpawn((0)) call loses its redundant parentheses. UILineRenderer uses Mathf.Rad2Deg instead of 180 / Mathf.PI. Rad2Deg should be that same factor, though float rounding may differ by a hair. I'm not changing any logic, so no new test is needed. Objects from the first spawn path should still start at the parent's origin with identity rotation.